Realtime speech recognition with the "aliyun" provider does not work properly today. When no endpoint is given, the default Aliyun address points at the generic inference WebSocket path rather than the realtime one. The microphone overloads take silenceThreshold and silenceDurationMs but never pass them on, so callers cannot control when an utterance ends. The streaming API can also drop the final transcript of a session. The goal is that a caller who names only the provider can stream microphone speech, have it end after the silence they asked for, and receive every transcript, including the last.

Every Aliyun method that builds a realtime transcription config picks its endpoint the same way. The `provider.ToLowerInvariant()` switch maps "aliyun" to the `/api-ws/v1/inference/` WebSocket path and throws `ArgumentException` for any other provider. That path is the wrong one for realtime sessions, so I'll point all of these defaults at `/api-ws/v1/realtime`. The same switch appears several times in this file, and the `Dorrinor.AI` namespace has its own copies built as if/else blocks. I need to change all of them together, because if one overload keeps the old value it will fail quietly while the others work.

The microphone overloads of `TranscribeStreamAsync` and the method that creates a `RealtimeTranscriptionSession` both accept `silenceThreshold` and `silenceDurationMs`. Each one then calls `DorrinorAI.CreateMicrophoneAudioSource()` with no arguments, so those two values have no effect. I'll pass both through. The microphone source is being changed in step with this. It now captures the default device through NAudio at 16 kHz mono and ends its stream once the level has stayed at or below the threshold for longer than the duration after speech. That makes these parameters the thing that decides when a mic session ends. The old comment said the source "holds no resources", which is no longer true, so the `await using` and session-owned disposal really matter now.

The harder bug is in the channel-based streaming path. Its `finally` calls `channel.Writer.Complete()` right away, and the comment there admits that any event raised after that fails `TryWrite` and its text is lost. The service sends a segment's transcript only after the silence that closes the segment, so the last transcripts arrive after SpeechEnded, and they are exactly what gets dropped. I'll await `session.DisposeAsync()` before completing the writer, so the session can drain those late events while the writer still accepts them. Completing in `finally` still guarantees that `ReadAllAsync` ends on every path. I could have added a fixed delay or waited for some last-event marker instead, but disposal is already the point where the session shuts down. A delay would only be a guess about timing.

There are edge cases to check. On cancellation or error, `DisposeAsync` now runs before `Complete`, so it must not hang or throw in a way that skips completion. I probably need to see whether a throwing dispose should still reach `Complete`. I also need to check that the session is not disposed a second time somewhere else, for example by an `await using` around it, and that its disposal tolerates that. Tests should pin down three things. The Aliyun default endpoint must use the realtime path in every overload. A transcript event raised after SpeechEnded must still show up in the stream before enumeration ends. The stream must still finish when the token is cancelled.